Several UI test classes each repeat the same seven-line setup that starts the program's services and builds the main window view model the way the program does at startup. The fixtures page tests do it twice, and the main-window show and preferences dialog tests do it too. The copies have already drifted in their comments and in how they name the services. Each test should set up the main view model in one shared, identical way, so a change to startup needs only one edit.

Today each test runs the Velopack hooks and assigns ServiceProviderAccessor.Provider from ServiceRegistration.Build(). It then calls EarlyStartup.Bootstrap on App.ServiceProvider, builds a MainWindowViewModel from ViewModelServices with an empty toggle dictionary and two new() arguments, and stores it in LateBoundServices.MainWindowViewModel. The two fixtures page tests copy this word for word, apart from their comments. One preferences test reads the services before building the view model. That ordering doesn't matter, since it resolves the same ViewModelServices from App.ServiceProvider either way. I'll move the sequence into one internal static helper in the test project that returns the main view model, and every test calls it.

I'm not building a shared xUnit fixture or constructor setup. These are AvaloniaFact tests that keep their own state, some call CompleteDeferredInitialization or show a window afterward, and the show tests wrap the setup in their own tuple-returning OpenMain. A plain function returning the view model fits all of those uses. The first fixtures test still asserts that RalbenorFolder sits under HOME before setup, and the second still fetches ViewModelServices afterward, so the call goes in exactly where the inline block was. Each call still rebuilds the provider and reassigns the late-bound view model, as before. The existing tests already check that the fixtures page and the patch/undo/delete flow work over this setup, so they remain the check that nothing changes in behaviour.